Beating the boss currently yields only the arena reward and the good-souls extra, with no boss-specific draw. The boss should also drop a weapon, so that the hardest fight in the run gives the player a new weapon to equip, which makes the fight worth more.

Right now the reward settings set mainRewardCollectible to the arena reward. They give bossRewards and miniBossRewards each an empty RandomList and add a certain good-souls entry to RandomRewardRepartition. The comment says it plainly: the arena reward alone, no additional draws. Because the boss list is empty, that draw produces nothing. The simplest fix is to put one entry into bossRewards.randomL. I will use the pooled weapon-giver asset I am adding alongside the weapon chest in EconomyMore, because it drops the existing weapon pickup. I leave the miniBoss list empty and leave the repartition alone. Putting the weapon there would tie it to the chance-based extras, not to the boss.

A single entry means the draw always lands on it, so I leave the weight unset. That holds only if an entry with the default weight is still picked; I still need to check how RandomList treats a zero weight. The WeaponGiver must also be registered before the boss reward draws. A test should kill the boss and check that a weapon pickup appears next to the arena reward.